Battle tests start the Battle scene directly at an enemy ("Battle N") with an empty data folder. No player can reach a battle that way, so those tests skip the path users actually take. Battle tests should reach a fight through the Title's Start and the stage select. That needs a starting save written by the game itself, as the Title tests already have.

Right now TitleTests.TutorialFinished does the whole job inline. It deletes SaveData.Instance, unlocks enemy 0, sets the finished-tutorial flag, saves, and reads the file back. It caches that text in s_Save, deletes the save again, and copies the text into a fresh HostRun data dir at the same path relative to Application.persistentDataPath. BattleTests now needs the same thing with a different starting state: tutorial finished, a turn-1 defeat of enemy 0, and enemies 0 and 1 unlocked. Copying that block would duplicate the path arithmetic, so I'm moving it into EngineCollection as a helper that takes a setup callback.

The cache goes away. A single static string can't hold saves that differ by state, so each call writes and reads the save again. The cost is small. SaveData.Instance is process-global and the helper deletes it before and after, so callers must stay in the "Engine" collection to avoid racing. BattleTests gains that attribute.

The tests should pin down the outcomes the user path produces: enemy 1's battle reached from panel 2, Lukare's defeat, and the Title's star count after the clear.